When a stay's charge is transferred (挂账) to a protocol company, a travel agency, or another order (预订单), only the order's own line is saved today. The company or agency gets no unsettled ledger entry, so its unsettled total in 协议单位账务 never moves. The target order also receives nothing. Both sides of the transfer should be recorded together so the balances agree.

The transfer view model in Reception.ViewModel picks the target: Roomname for a stay's order, otherwise Unitname or Mediname. It then goes through the base class's save path, which builds the THAccounts and calls HotelConnect.SaveHAccounts(a). Only the posting order's row is written. Nothing adds a THUnitAccount line with _is_settle = 0 for the company or agency, so the unsettled sum stays at zero. Nothing credits the target order either. I add a protected virtual Save(THAccounts) in the base, defaulting to SaveHAccounts, and override it here. I keep the password and message flow in one place rather than copy the whole Post method. The override calls HotelConnect.GuaHAccounts(a, unit, paid), which should write everything in one call instead of several separate saves that could half-fail.

When Roomname is empty, I build the unit line. Its _custom_acc comes from a._custom_acc_no, and its name is Unitname, falling back to Mediname. It also carries the order number and guest name, the current time, and zero in _is_settle. Otherwise I build the mirror THAccounts. Its _no is the target order and its _custom_acc_no points back to a._no. Its detail reads "room guest 转入", with the same money and _num 1. Tests should check three things: the company's _dwwjsze total, the unsettled line found by order number, and OtherReceivables on the target order.